There is no test that runs the element felting component's steps on an assembled model. Two beams that cross each other should be split at one shared node, taken back into the model and rebuilt into a consistent finite element model. Without such a test, a regression in that round trip could slip through unnoticed. I want a test that covers this case and checks the resulting elements and their lengths.

The felting component works in a fixed order. It clones the model, deep-clones its FE model, and hands `febmodel` to `feb.IntersectionAnalysis().intersect`. It then marks the FE model as mapped, pulls the split parts back with `fe2model`, and rebuilds with `buildFEModel(true)`. This test follows the same sequence on a small assembled case. Beam "A" runs from (0,0,0) to (4,0,0) as one element. Beam "C" runs from (1,-1,0) to (1,3,0), also as one element. A single fixed support sits at the origin and there are no loads. I call `fe2model` twice on purpose. That should show that repeating the mapping back does not duplicate elements, which is probably something the component can do in practice. I still need to confirm that against the component code before relying on it.

The assertions fix the outcome. The two beams should become exactly four elements. The node at the crossing point (1,0,0) should appear in all four, which shows that both beams share one common node and do not each get a separate coincident node. The sorted element lengths should be 1, 1, 3, 3, rounded to nine decimals. That checks the split happens at the right point on each beam. I find the crossing node with `CoreModel.Node` and build the elements with `CoreModel.Beams` and `Assemble`, the same helpers the other tests use.